The PVE save command keeps its index (1 keeps the run's PVE record, 0 drops it), but it sends nothing to the server and does nothing with any reply. Players therefore cannot keep or drop a run's record. The command should make the real save-record request. The reply should then update and show the game state, and it should be logged, the same way the other PVE actions work.

Today `SaveCommand` derives from `RequestBase`, calls `base(0)` and stores the index. It does not override `CreateMessage` or `OnResponse`, so it never builds a protocol message and never handles a reply. The sibling PVE commands (battle win/lose, claim reward, sweep, random reward, attribute addition) are being wired up with one shared shape. I follow that shape rather than inventing a new path. `CreateMessage` builds `CG_PVEGamingSaveRecordReq` with the stored index. `OnResponse` casts to `GC_PVEGamingSaveRecordRes` and passes result, errMsg and gamingData to `GamingDataManager.TakeReply`. It logs a request record and calls `ShowGamingData` only when the data is not null.

The error branch matters. When `TakeReply` returns null, the log record is built from the result code and message, and no display is refreshed. For logging I reuse `PveFinishRequest`, because saving the record probably closes out the run. I still need to check that this class and the protocol types exist with these constructors. A test should confirm two things. First, the index reaches the request unchanged. Second, a failed reply logs the error and skips `ShowGamingData`.